Report section classes are named with opaque numeric suffixes, such as CustomReport_Evidence_Wind_032. The numbers don't say which standard or calculation variant a report belongs to, so finding the right class is guesswork. The names should describe the standard and variant instead.

Today the wind evidence report class CustomReport_Evidence_Wind_032 derives from ReportDinA4. Its constructor calls InitializeComponent, which builds a ComponentResourceManager from typeof of the class itself. The suffix 032 tells a reader nothing. The sibling EqResultImage_032 report belongs to the DIN EN 3D variant, so I'm renaming this one CustomReport_Evidence_Wind_DIN_EN_3D, in step with the other renames (014 becomes DIN4149_comp, 031 becomes DIN1053_1_2D, and so on).

Inside this file three places must stay consistent: the class declaration, the constructor name, and the typeof argument to the ComponentResourceManager. The resource manager probably looks up the .resx by the type's full name, so the matching resource file probably has to be renamed too, or the ApplyResources calls will lose their values. Every place that creates the old type needs updating as well, and I still need to check whether anything refers to the type by string. A useful test generates a wind evidence report and checks that the layout and texts still load from the resources.